The message log has no channel for model warnings, so warnings raised during a run either get routed onto an unrelated channel or cannot be reported at all. Give warnings their own channel that is on by default, so users see them alongside the other log output.

The log class sorts every message into a Channel, and anything on a channel outside the enabled set is dropped. Today the enum covers Profiling, ModelExecution, DataLoading, DataEntityType, DataExporting, DataFormatter and Reporting. The constructor enables the data channels, Reporting is never enabled there, and Profiling is enabled only under a debugger. With the new error-status work (VErrorStatus now has a Warning level), I need somewhere to send warnings. Reusing ModelExecution would mix them with ordinary execution chatter and make them impossible to filter on their own.

So I'm adding a Warning value at the end of the enum, which keeps the existing ordinal values unchanged, and enabling it unconditionally in the constructor. Warnings should reach the user whether or not a debugger is attached. Callers that produce warnings probably still need updating to use this channel. A test should check that a message written on Warning shows up in Text, and that a message on Reporting is still dropped.